When the media directory is written with the system's path separator and that separator is not a backslash, paths inside the directory are not stored as "~\" relative paths. They should be recognized either way and always stored with a backslash, so that saved names stay portable.

GetMediaFileName turns a file under MediaDirectory into "~\" plus the relative path. According to its summary, the prefix must match at position 0 and include a trailing backslash, so "C:\MediaOld\x.jpg" is not mistaken for a file inside "C:\Media". Because only a backslash counts as the separator, a path that uses the system's own separator (for example a forward slash on another platform) never matches. Such a path is returned unchanged, as if it were outside the folder.

I plan to accept either a backslash or Path.DirectorySeparatorChar after the directory prefix. The stored form keeps a backslash after "~" so that existing data stays the same. I will update the summary to say this. The check at position 0 and the required separator stay, so the "MediaOld" case still falls through. Null names and paths outside the folder still come back as given. The reverse mapping from "~\" back to a full path probably needs a look so that it handles the same separator. Tests should cover both separators, the sibling-prefix case, and null input.